The solo-play test helper always starts zone level 101. A new test needs a solo game of zone_001 at a different zone level, where the hero levels up on each kill. The helper should let a caller choose the level, and existing callers should keep getting 101.

Today Zone in SoloPlayTests logs into the lobby and moves to map select. It then hard-codes 101 in two places: the proto zone it sets on scene_lobby._this._protoZoneInGame, and the id it passes to SendGameStartSolo. It waits for zone_001 to load and for the player to exist. The new mission test wants to start at 102 instead, the zone's second level. There each kill brings a level, so it can check that a level mission becomes claimable without reloading the list.

I am adding an optional level parameter that defaults to 101. Existing callers stay as they are, and the proto and the start request always agree. Copying the helper would be the other way, but it would repeat the whole lobby setup. The wait still checks for "zone_001". That probably holds for 102 too, since the test comment calls it the zone's second level, but I should confirm it. Test coverage comes from the new mission test calling Zone(server, 102).